In the Stage 9 crystal puzzle, two things go wrong. If you close the crystal zoom while its colour order is still playing and then open it again, the old show keeps running next to the new one. Also, a tap made after an order is finished but before the next order has shown is still accepted. The show should end when its zoom closes, and taps should only count while an order is being entered.

The crystalShineInOrder coroutine plays the colour order. Nothing stops it when the crack-window zoom is torn down, either in the "Crystal" item case or in the zoom-end cleanup, even though that cleanup destroys the blue, green and red crystal objects. Reopening the zoom therefore starts a second show while the first one is still running. The fix is a StopCoroutine("crystalShineInOrder") in both places, next to where the crystal objects are destroyed. Stopping it by name probably works only if the coroutine is started by its string name, so I need to check how it is started.

The tap coroutine also sets bCrystalTapOKFlg back to true unconditionally after each tap's 0.3 s fade. I will set it to strTap != "" instead. Once the last tap of an order has used up strTap, taps stay disabled until the next show turns them back on, or they stay off for the crack. I need to confirm that the show really does re-enable taps.

The test should open the zoom, close it partway through the show, and reopen it. It should check that a tap during the show does nothing, that the correct sequence plays asItemGetSE, and that an extra tap before the next order changes nothing.